In the diff/merge wizard, when page validation fails, navigation is cancelled and an error box is shown, but the diff-type handling still runs afterwards and the busy cursor can stay stuck. A failed validation should stop all further work and restore the normal cursor.

Right now, when `result` is false, the handler sets `e.Cancelled = true` and queues a `MessageBox.Show` through the dispatcher at Background priority. Then it falls through into the `selectionPage.DiffType` checks, starting with `DIFFTYPE.DEFINITIONS`. The comment above the block even admits that those branches still run. So a page that has already been rejected keeps kicking off diff-type work. The override cursor, probably set to a wait cursor earlier in this handler, is not cleared on this path, so the user stays looking at a busy cursor.

The fix is to clear `Mouse.OverrideCursor` and return straight after the error message is queued. That is better than wrapping every later branch in a `result` check, and it keeps the failure handling in one place. Because the message box is queued to run later, returning now does not drop it. I'll update the comment to match. A test should check that a failed validation cancels navigation, skips the DEFINITIONS branch and the later branches, and leaves `Mouse.OverrideCursor` null.